The ConPackUtilities sources for RIO carry many using directives for namespaces they no longer use, such as reporting, communication manager and logging utilities. These stale references tie the project to assemblies it does not need and make dependencies hard to see. We want the files to reference only the namespaces they actually use, with behaviour unchanged, so the project builds cleanly against its real dependencies.

In this file the header imports DRAVEVIO.PCM.Reporting.Interfaces, DRAVEVIO.PCM.Data.ExtensionMethods, both Communication manager namespaces and DRAVEVIO.PCM.LoggingUtilities. As far as I can tell nothing in the file needs them. Logging and exceptions come from DRAVEVIO.PCM.Utility.Logging and Utility.Exceptions, which stay. I keep Data.EnumTypes because DataStructureObjectType.IED is used when building the temporary CID file name. The other ConPackUtilities files need the same pruning. One thing to check with care: if some file calls an extension method brought in only by ExtensionMethods, removing that import breaks the build at compile time. It does not cause a silent change in behaviour. A clean build of the project is the real test for that.

While I am here, I also drop the redundant this. on GetParentNso in the updatedConfFile path. This is purely cosmetic. The file name still combines the directory of exportedCIDFile, nso.GuidValue, the parent IED caption and the _tmp.CID suffix, so a test comparing that generated path before and after should match exactly. In a sibling file, the Crc32 type has to be referenced from ICSharpCode.SharpZipLib.Checksum instead of Checksums, probably to match the SharpZipLib version the project builds against. The zip export should still produce the same archives.